The test suites for the game keep their own private copies of the code that reads `list TAG` output and finds the loaded fish. The shared test player also carries a shoot helper that nobody uses. The tests should rely on the player's own listing and loaded-fish lookup, so there is one reading of the output to keep correct. The fish lookup should not throw when no fish is loaded.

Player already has a List(tag) that parses `list` output into Thing records, and a LoadedFish() that calls First on the fish whose state is "Loaded". ProgressionTests keeps a near copy of that parsing in Things and its own LoadedFish. PlayTests uses Listed and Loaded helpers that return a Seen type. I want every test to go through player.List and player.LoadedFish, and to drop the duplicates. Player.Shoot has no callers I know of. The tests aim with their own press/move sequences, ShootAtAngle for example, so I'll remove Shoot rather than keep two ways to fire.

LoadedFish should use FirstOrDefault, so that a moment with no loaded fish, such as mid-shot or after the level ends, gives null instead of throwing inside the helper. Callers then have to check for null, and a call site that reads fish.x straight away now fails with a null reference rather than an InvalidOperationException. The Seen-based helpers in PlayTests probably become unused and need a look. I'll rerun the level-layout, aim-dot and progression tests to confirm the shared parser gives the same names, colours and positions the private copies did.